When an existing appointment is opened in the appointment editor, the employee combo box often shows no employee, even though the record stores one. The editor's starting date is also shaky. Opening a record should show its stored employee. A new appointment should start reliably at the current date and time.

In the constructor, the editor fills both date pickers by assigning `DateTime.Now.ToString()` to their `Text`. That makes the picker parse a formatted string, which depends on culture and format. It is a needless round trip when `Value` takes the `DateTime` directly, which is how the load path for an existing record already sets them. When a record is loaded, `comboBox1.SelectedValue` gets the "预约员工" field as a trimmed string. `yg()` probably binds the combo to the employee table with a `ValueMember`, likely a numeric key. If so, a string never compares equal to the bound values, so nothing is selected.

I will assign the raw cell object, so its type matches what the binding holds. I will not convert the bound column to strings. I still need to confirm which column `yg()` uses as the value member. A DBNull in that field simply leaves the combo with no selection. A test should open a stored appointment and check that `comboBox1` shows the saved employee. It should also check that a fresh editor's pickers hold the current date.